Two helpers in the utilities class store a result in a temporary local only to return it on the next line: the byte-to-string conversion and `ConvertIntDateTime`. The wanted outcome is that each returns its expression directly, so the code is tidier and behaviour stays exactly the same.

In the byte-buffer helper, once `index` is known, `Array.Copy` fills a new `byte_array` from `duf`, the bytes are decoded with `Encoding.UTF8.GetString` into `duf2`, and `duf2` is returned right away. `ConvertIntDateTime` takes 1970-01-01, converts it with `TimeZone.CurrentTimeZone.ToLocalTime`, adds `d` seconds into `time`, and returns `time`. Neither local is used again, so each is only noise. I'll return the expression itself in both places and leave everything else as it is.

The semantics do not change. The decode, the `AddSeconds` call and the order of evaluation stay the same, and the `string.Empty` fallback is untouched. I'm deliberately not reworking the deprecated `TimeZone` use or the manual copy, because that could change behaviour. A test for each helper should pin the current output: a known UTF-8 buffer decodes to the same string, and a fixed seconds value gives the same local `DateTime` as before.